The lambda event handlers in the media player control use the parameter names param0 and param1. These say nothing about what the parameters are and do not match the usual event-handler style. Rename them to the conventional sender/args names so the handlers read clearly. Behaviour must not change.

In InitializeFullScreenElementPart, the MouseMove handler on _elementFullScreenElement is written as a lambda over param0 and param1. The MouseEnter and MouseLeave handlers in InitializeControlPanelPart use the same names. None of these bodies reads either parameter. Each one only calls Interacting(), and the control panel handlers also set IsMouseOverControlPanel. So the names are only noise. They make the code look generated and hide the fact that these are ordinary sender/event-args handlers. I'll rename them to the short s and e that are common for unused handler parameters.

Since the parameters are unused, the rename cannot change behaviour. The one risk is a clash with an outer local or parameter called s or e inside these methods, because that would stop the code compiling. I need to check that. Other files are being cleaned up the same way, so I'll keep the same naming there. No new test is needed beyond confirming that the build succeeds and the existing tests still pass.